Two problems in the workstation controller need fixing. When it starts up, it sweeps leftover temp folders whose names end in "_<processId>". If any folder has an underscore followed by text that is not a number, the constructor throws and the controller fails to start. That folder should simply be skipped. Separately, releasing brokered notifications reads and clears the pending queue without the lock that event reception writes it under, so concurrent events can corrupt the queue or be lost. Releasing needs to be thread-consistent.

In the constructor's cleanup loop, each folder name is split at its last underscore, and the suffix goes through int.Parse with the invariant culture. Folders with no underscore are already skipped. A name like "HSF_backup" still reaches int.Parse, which throws, and nothing catches that, so the whole constructor fails over an unrelated folder. The existing rule says a folder without a process id is left alone, and a non-numeric suffix is the same situation. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and continue when it fails. I'd rather not wrap the parse in a try/catch, because that would also mask other problems. The GetProcessById logic after it stays as it is, including keeping folders whose id has been reused by a live process.

ReleaseBrokeredNotifications iterates _backgroundNotifications and then clears it, all outside _backgroundNotificationLockObject, while ReceiveEvent writes under that lock. An insert during the foreach can throw, and an insert between the loop and Clear is silently dropped. My plan is to snapshot the entries with ToArray and Clear them inside the lock, then raise BrokeredEvent outside it. Raising outside the lock keeps subscriber code from running while we hold it, which avoids deadlocks if a handler calls back into ReceiveEvent. The current behaviour of emptying the queue even when nobody is subscribed stays unchanged.

Tests should cover two cases. First, a temp directory holding a folder with a non-numeric suffix: the controller constructs, and that folder survives. Second, concurrent ReceiveEvent calls during a release: no exception is thrown, and every event is either delivered or still queued for the next release.